In the hotkey setup dialog, pressing the modifiers on their way to a Ctrl+Alt+letter combination wrongly shows the "invalid key" message. Holding Ctrl and then pressing Alt, or pressing Alt by itself, gets treated as a rejected key even though the user has not reached the letter yet. A lone Ctrl or Alt press should be ignored quietly. Only a real non-letter key, or a letter without both modifiers, should bring up the warning.

The key handler reads whether Ctrl and Alt are down. When both are, it maps Key.System to e.SystemKey and accepts only letters through IsValidLetterKey. Any other key in that branch calls ShowInvalidKeyMessage. When the two modifiers are not both held, it skips the message only if the raw e.Key is LeftCtrl, RightCtrl, LeftAlt or RightAlt.

The trouble is how WPF reports Alt. Once Alt is involved, e.Key is Key.System and the real key, including the Alt key itself, is in SystemKey. So if the user presses Ctrl and then Alt, both modifiers are already down when the Alt event arrives. That event resolves to LeftAlt or RightAlt, fails the letter check and shows the warning. A plain Alt press lands in the other branch as Key.System, which the raw comparison does not treat as a modifier, so it warns too.

I'll do the Key.System to SystemKey mapping once, before the branch, and compute an isModifierKey flag from the resolved key. Both branches then use that flag: the both-held branch warns only on a non-letter that is not a modifier, and the other branch checks the flag instead of the raw e.Key. Letter handling stays as it is.

A test should pin down four cases. Ctrl followed by Alt, in either order and with left or right keys, shows no message. A lone Alt shows none. Ctrl+Alt plus a digit still warns, and Ctrl+Alt plus a letter is still accepted.